The attribute classes in GarlaDor.Drawing hold their equality results in a local named `flag`. That name says nothing about what the value means, so these comparison methods are harder to read and review. Each result should get a name that states its purpose. Behaviour must stay exactly the same.

In PlacingDistanceAttributes.IsEqual, a local `flag` starts as true. If the argument casts to PlacingDistanceAttributes, SearchMargin and MinimalDistance are ANDed into it through Comparer.AreEqual. The method then returns the flag combined with the MaximalDistance comparison. Any other argument returns false. The logic is fine. The problem is only the name: `flag` does not say it means "all compared fields are equal so far". The same pattern repeats across the sibling attribute classes, such as PlacingDirection, LineType, Placing, Arrowhead and Font.

I will rename the local to `isEqual` and keep the `&=` accumulation and the final short-circuit `&&` as they are, so the evaluation order and results do not change. Folding everything into one return expression would change the shape more than a rename needs. Where a method uses the local for something else, as in AngleDimensionAttributes.LoadAttributes, it gets its own fitting name, `loaded`. Existing equality tests should pass unchanged. The case worth checking is that a null argument or one of the wrong type still returns false.